The analyzer's main loop uses misleading local names. The variable passed to the display call as the comment count is called nPro. The one passed as the expression count is called commentCount. The function-name holder is just x. A comment warns readers about the mix-up. The names should say what each value holds, with output unchanged.

Right now nPro goes up by one each time pdr.match(semi) succeeds, and it lands in the comment-count slot of cObj.display. The variable named commentCount goes up whenever the trimmed string is longer than one character, and it fills the expression-count slot. A comment had to explain this swap by position, which shows the names are wrong. The value from cf.name() sits in x before it goes to fo.initialize. I will rename these by role. x becomes funcName. nPro becomes commentCount. The old commentCount becomes a new exprCount. Then the call reads in the same order as the parameters, and the positional-warning comment can go.

This is a pure rename, so I am not reordering arguments or changing any increments. The conditions, the order of the display calls, and the note that this call stores the counts fileWrite later writes all stay as they are. The risk is a missed use, because the name commentCount now means something else. I will check every spot in the loop where these names appear. A useful test runs a sample file before and after the rename and confirms the displayed and written comment and expression counts match exactly.